The test helpers have two near-identical methods, PortalIds and ImportedIds, that list the reservation ids in a folder. They differ only in which folder they read. Merge them so there is one way to ask "which ids are in this folder", and update the tests to use it.

Right now the shared test helper has PortalIds, which reads portalFolder, and ImportedIds, which reads IfcSettings.importFolder. Both take the *.xml files, strip the extension, order them and return an array. The body is duplicated and only the path differs. Any new folder the tests want to check would need a third copy. I'll replace both with one method that takes the folder as a parameter and add a short summary comment. I could instead keep the two names as thin wrappers, but then the duplication moves rather than goes away. Passing the folder at the call site also makes each assertion say exactly where it looks.

Every caller has to change. That means the IntervalAction tests here and the form tests elsewhere: DatenAbrufen, the log-rotation test and the timer1_Tick check. Any other callers in further files also need a look. The behaviour must stay identical, so the existing assertions about 1001 and 1002, ordering and empty portals should pass unchanged. That is the check.